Two test perks, the damage perk with ID 3350 and the summon-action perk with ID 3351, are each set up by hand in a long run of near-identical statements. Each one creates the prefab, attaches a Perk, and fills in its ID, name, short and long descriptions, and the blank icon. The duplication makes adding another perk tedious and easy to get subtly wrong. I want perk creation collapsed into one shared path, matching how the other fixtures here are built, with no change to the resulting prefabs.

Right now both PerkDamage and SummonActionPerk are built inline. Each calls EngineHost.CreatePrefab with a prefab name, adds a Perk through GameScenes.Add, and assigns ID, Name, ShortDescription, Description and Icon = BlankSprite one field at a time. After that the two diverge. The damage perk gets a PassiveStatModifier (Self aura, BaseDamageModifier, Add, 1f), and the summon perk gets a PassiveStartSummonAction. Both are then pushed into Referenceables. Only the Perk-component boilerplate is shared, and the file already has a pattern for this kind of repetition: helpers like MakeVoidBlitz and the stat-modifier builder return a GameObject.

I'll add a private MakePerk(id, prefabName, name, shortDescription, description) that creates the prefab, attaches and fills in the Perk, and returns the GameObject. It will not register the object in Referenceables. That matters because the callers still add their extra components after the perk exists and then call Referenceables.Add themselves. If the helper registered it, the call order would shift, and so could any duplicate-registration behaviour, which I'd rather not risk. A bigger helper that also takes the passive component would couple two unrelated concerns, so I'll keep it to the Perk piece only. The argument order puts the prefab name before the display name, and I have to watch that I don't swap "Perk Damage" with "Strength" or "Perk Summon Action" with "Minion" at the call sites.

Nothing else should need to change. For a check, I'd confirm that both prefabs still carry a Perk with IDs 3350 and 3351, the same names and descriptions, and BlankSprite as the icon. I'd also confirm that each still has its PassiveStatModifier or PassiveStartSummonAction and is still registered in Referenceables.